The rule-properties list in the chart smart panel misbehaves in two ways. With nothing selected, "move down" is still offered and then acts on a nonexistent item. Also, rebuilding the panel's controls leaves previously created editors alive. Move down should be unavailable without a selection, and stale editors should be disposed of on rebuild.

CanMoveDown currently compares SelectedIndex against Items.Count - 1. When nothing is selected, SelectedIndex is -1, so the property reports true for any non-empty list, and MoveDown then works with index -1. The existing comment even admits this. I want to require a real selection (SelectedIndex >= 0) before checking the upper bound. The two edge cases to cover are an empty list and the last item being selected, and both should still give false. A test should assert that CanMoveDown is false with no selection on a non-empty list, true for a middle item, and false for the last item.

In the rebuild path, the handler is unhooked and Controls.Clear() runs inside a SuspendLayoutTransaction. Any editors that were already set up, tracked by _isEditorsInitialized, are never discarded. I will call DiscardEditors when that flag is set, after unhooking the selection handler and before clearing. This keeps teardown from reaching the editors through selection events. I still need to check whether DiscardEditors resets _isEditorsInitialized itself, so that re-initialization works afterward.